Several source files under the PeltaVik.Combine namespace import namespaces they no longer use. In one file these are the IntelliPrompt member list, the administrative query and the task metadata namespaces. A related file also keeps delegate declarations that nothing uses. This clutter hides the real dependencies and adds analyzer noise. The goal is to trim it without changing behaviour.

This file imports PeltaVik.UI.Editor.IntelliPrompt.MemberList, PeltaVik.ServiceManagement.AdministrativeQuery and PeltaVik.Configuration.TaskMetadata. As far as I can tell, nothing in it refers to a type from those namespaces. They are probably left over from earlier refactorings. I'll drop just those three and keep the rest, since PeltaVik.UI.Editor, Containers, Packages and the others may still be used. Removing a using directive cannot change runtime behaviour. The real risk is a build break if a type I thought was unused actually resolves through one of these namespaces, including through an extension method. The compiler will catch that.

The same cleanup applies across the sibling files in the namespace. That includes pruning unused UI, Drawing and Versioning imports, and deleting the ConnectDelegate and SaveDocumentDelegate declarations if nothing references them. I still need to confirm that with a search. There is no behaviour to test. A clean full build of the solution is the check that matters.